Adding a special event from the exception schedule editor gives a malformed list: the new row comes back with its own enclosing brackets. The exception schedule keeps each row as bare "period,(timevalues),priority". The added event should match the existing rows so the value stays valid.

frmBACnetSpecialEvent builds its result as "(" + sPeriod + "," + sTimeValues + "," + priority + ")". The period is "[1] ..." for a calendar reference or "[0] (...)" for a calendar entry, and empty time values become "()". The exception schedule editor, though, stores its rows without the outer brackets and adds one pair around each row when it writes the list. A new event from its Add button therefore probably ends up wrapped twice. I could strip the brackets in the exception schedule instead. But that form is the one caller that defines the row format, and making the event editor hand back the bare row keeps the two consistent. So I drop the wrapping in the event editor and update the class summary to match. I still need to check that the event editor's reading side accepts input both with and without the enclosing brackets.

Because of this, the standalone round-trip case for BACnetSpecialEventBinary no longer holds: bracketed input comes back unbracketed, so that InlineData entry goes. In its place, a test opens the exception schedule with one event, clicks bu_Add, accepts the sub-editor with OK, and asserts that the list holds the original row plus a default row "([0] ([0] ((?,?-?-?))),(),1)". Each row should carry exactly one pair of brackets.